In the group-creation handler, the text read from tbGroupname is stored in a local variable named `right`. That name says nothing about what it holds, which makes the validation and creation logic harder to follow. Rename it so the name clearly marks it as the group name. Behaviour should stay exactly as it is.

The handler copies tbGroupname.Text into a local called `right`. It passes that value to Checking and tests it with string.IsNullOrEmpty, which shows the Thai warning and clears isValid. If isValid is still true, it passes the value to wMessenger.GroupCreate. The name `right` is unclear. It reads like a leftover from some comparison and hides the fact that the value is the group name. I'm renaming it to `groupName` in all four places it appears within this try block.

This is purely a readability change. I'm keeping the control flow as it is, and the comment noting that an empty name produces two messages stays accurate. A rename could collide with another identifier called groupName in the method or class, so I'll check for that. Because behaviour is unchanged, no new test is needed. Any existing test of this handler should still pass: empty input warns and skips GroupCreate, and valid input calls it with the entered text.